The hours-to-ticks conversion in the high/low water date correction relies on a bare literal, 3.6e+10. It is hard to read and easy to mistype, and it has a comment in only one of its two places. The conversion should state its meaning plainly and read the same in both loops.

Both loops walk the data entries starting from N. When ticks falls strictly between a period's sticks and eticks, they add data[j].shift hours to ticks and then split the new DateTime into year and month fields. The first loop fills the HLW arrays and the second fills the allHLW arrays. Each converts hours by multiplying by 3.6e+10 and casting to long. That value is correct for 100-nanosecond ticks. But a reader has to work it out, and only the first loop has the "hours to ticks" comment. A typo in the exponent would compile without any warning.

I'll use TimeSpan.TicksPerHour in both places. It carries the meaning itself, so the comment is no longer needed. Because TicksPerHour is a long, multiplying by the double shift still yields a double before the cast, so fractional-hour shifts and negative shifts truncate just as before. A test should confirm that a known shift, such as one hour or a half hour, moves the resulting year and month fields exactly as it did before.